In the account manager wizard, moving from step one to step two shows nothing when no product is selected or the selected product code finds no investor product. The step-two panel should still appear with its associated-info grid bound, so the user can continue.

Right now, when stepFlag is 0, the handler returns early in two cases. One is an empty step1.SelectProduct?.ProductCode. The other is GetInvestProductByProductCode returning null. In both cases it returns before step2 gets its grid bound and before step2 is added to panelMain. The comment above says step2 overwrites what it held before, so the panel is probably cleared earlier in the handler, and the user ends up on a blank area. I want both cases to take the same path. I'll assign selProductInfo as null when the code is empty, otherwise look it up. Then, when the result is null, I bind step2 with tAAssociatedInfos and isNewAdd, add it to panelMain, and return.

This skips setting ProductNm, AccountCardID and SelCertificateType, so step2 keeps whatever those fields held before. That stale data still needs a look. A test should check that step2 is present in panelMain for both the empty-code case and the lookup-miss case.